The UI source files carry many unused using directives. Some point at namespaces such as VM, DevComponents.Tree, DriveOscilloscope.XSophia and ServoLib.UI.CMPrm, which probably no longer resolve or are not needed. These add clutter and build friction. The imports should be reduced to what the code actually uses, and behaviour should not change.

This file imports DevComponents.DotNetBar.Layout, DevComponents.Tree, ServoLib.ControlX, ServoLib.Function, VM, ServoLib.UI.CMPrm, ServoLib.UI.SubDrive, DriveOscilloscope.XSophia and DriveOscilloscope.UIBase. As far as I can tell, nothing in the file uses a type from them. The imports it does rely on are SourceGrid, the ServoLib Project, DataX and File namespaces, the IXRANEX drive info namespaces, and the ECam, Motor and Scope UI namespaces, and I keep all of those. I am doing this as one sweep across the UI files. I am not touching the project references yet, so that dropping dead imports stays separate from restructuring assemblies.

The risk is name resolution. Pruning imports can change which type a simple name binds to, or expose an ambiguity. In a sibling file I qualify Grid as SourceGrid.Grid, and in another I add a DriveInfo alias, so I will check for the same problem here. If anything here resolves through an extension method from a removed namespace, the build will fail. A clean compile is the test, and behaviour should not change.